After the SBA setup name is changed on a destination, lookups and build calls keep running against the old setup. The service connection made on first access is never refreshed. Changing the setup name should make later calls use the newly selected setup.

The ServiceHelper property builds `_helper` from the destination's MsGpSbaSetup the first time it is read and then returns that cached instance for every later lookup and build call. When the user types a different name into beSbaSetupName, the handler updates `_destination.SbaSetupName` and nulls `_destination.MsGpSbaSetup`. It leaves `_helper` alone, so the stale helper, still bound to the old setup, keeps being handed out. I'll also null `_helper` in that same branch. The getter then probably rebuilds it lazily from whatever setup is resolved next. The product and categories stay as they are, as before.

This is cheaper than rebuilding the helper on every access. It is also narrower than rebuilding in some other place. The cache and the linked setup then get cleared together under the same condition. If the name is unchanged, the branch is skipped and the helper is kept. I still need to check that the getter copes with a null MsGpSbaSetup at the time it rebuilds. I'll update the property's doc comment too. A test should access ServiceHelper, change the setup name, and assert that a fresh helper tied to the new setup comes back.